Sound effects in the generic dialog window and in the settings window are played with bare numeric IDs, such as 31 for button taps and 35 for the window opening. Nobody reading the code can tell which sound is meant. The calls should name the intended sound so the code reads clearly and is easier to maintain.

In this dialog, the Yes and OK button handlers call SystemScene.Aamc.PlaySE(31). StartOpen calls PlaySE(35) when it triggers the "open" animation. The sibling dialog and the settings window use the same literal 31 on every tap-like action, and the sibling dialog also uses 35 when the window starts. PlaySE takes an int, so I keep that signature and cast a named enum value at each call site rather than changing the audio API.

For 31 I use AudioMasterClass.SeId.Tap. For 35 I use AudioManager.SE.Saenai4. That name is unclear to me, but it is the member that corresponds to that sound. Both enums sit in different classes, so I have to confirm that each member's underlying value really is 31 and 35. Otherwise the sounds change quietly. The same replacement goes into the other dialog and the settings delegates so no bare literals are left. A check should pin both casts to the old integers.